The email inspection result and its audit entry use field names (SentAt, DangerousUrls, AuditId, Timestamp) that do not match the names used by the shared contracts and the channel inspection records. The result and the audit records should carry the agreed names, so consumers and audit readers see one consistent vocabulary across the protection services.

Today the email inspection service builds an EmailScanResultDto with SentAt and DangerousUrls. After all scanning it appends a MailAuditEntryDto using AuditId, Timestamp and DangerousUrls. The contract records are being renamed to DateUtc, HighRiskUrls, Id and TimestampUtc, matching the Id/TimestampUtc convention that the channel audit entries adopt. Because the construction uses named arguments, these call sites stop compiling until they are updated. I prefer updating the named arguments over switching to positional ones, because named arguments keep the mapping readable and catch future renames. The values stay exactly the same: sent, highRisk, a fresh "N"-format Guid and DateTimeOffset.UtcNow.

Ordering stays as it is: the audit is still written only after scanning finishes, so a cancelled inspection leaves no row. Anything that serializes these DTOs, such as the UI, IPC clients or stored audit history, probably needs a look, since JSON property names change with the rename and older audit files may no longer map. A test should check that a scanned message yields DateUtc and HighRiskUrls values equal to the inputs, and that the audit entry records the same HighRiskUrls count with a non-empty Id.